Files in the RENSATIX.Entites namespace are gaining a static import of the Parametre class's members, so its settings and nested types can be used without qualification. Once that import is in scope, several short type names in this delivery data-access code probably become ambiguous or bind to the wrong type: TypeEntite, Fournisseur (meant to be the one in RENSATIX.Comptabilite) and Produit. The code should compile again, and each name should point to the type it has always meant. The query logic, the parameters and how reader columns are mapped must not change.

This code reads deliveries, occurrences and suppliers through MySqlCommand. DetacherLivraisonDeHorairePourLivraisonAvantOccurence and LivraisonExisteSurOccurence take a List<TypeEntite> of statuses. GetLstFournisseursParLivraison builds Fournisseur objects from a reader and casts columns to Fournisseur.Type and Fournisseur.TypeIdentification. Another method casts a column to Produit.MesurePoid. All of these use bare names, which relies on the file's using directives and the enclosing RENSATIX.Entites namespace to pick the right type. Fournisseur probably comes from the RENSATIX.Comptabilite import.

The need comes from the static import of RENSATIX.Entites.Parametre that sibling files are taking on, and this file probably takes it on too. A using static brings Parametre's nested types into scope by simple name. If Parametre declares nested types or members named TypeEntite, Fournisseur, Produit or similar, a bare Fournisseur could match both the Comptabilite class and the Parametre member. That gives a CS0104 ambiguity, or, worse, it quietly binds to a different type. I can't be sure which names collide without checking Parametre itself. The sibling files are qualifying the same set of names, plus Localisation and Client, so I'll treat them all as at risk.

I see two options. One is to drop or narrow the static import, or to add using aliases at the top of the file. The other is to fully qualify the affected references where they are used. Aliases would shorten the code, but they would add a second spelling of the same type that readers have to track, and the sibling files are already settling on inline qualification. For consistency I'll qualify inline. I'll use RENSATIX.Comptabilite.Fournisseur for suppliers and Entites.TypeEntite and Entites.Produit for the local types. The partial form Entites.X resolves correctly because we sit inside RENSATIX.Entites. Removing the static import isn't my call, because other code in these files probably wants it.

I need to check the edge cases. The cast (Parametre.Langue) on the supplier's language is already qualified through Parametre, so I can leave it as it is. I have to qualify every occurrence of Fournisseur inside GetLstFournisseursParLivraison: the return type, the list declaration, the constructor call, and both enum casts. Missing any one of them would either keep the compile error or mix two types in one expression. The enum casts matter most. A cast to the wrong enum could still compile if the other type happens to have a nested Type, and it would then give wrong values at runtime.

The method signatures change only in spelling. The types they resolve to must stay the same as before, so callers that pass List<TypeEntite> or receive List<Fournisseur> should keep working as long as their own files resolve those names to the same types. Other files in the namespace that pick up the static import need the same treatment, and the build will point to them. I'll check the Localisation.Type and Client references elsewhere as well.

For tests, the main check is a clean build with the static import in place. Beyond that, a test should confirm that GetLstFournisseursParLivraison still returns RENSATIX.Comptabilite.Fournisseur instances with TypeFournisseur and TypeIdentificationFournisseur mapped from the same columns. It should also confirm that a delivery item's MesurePoid still round-trips to the expected Entites.Produit.MesurePoid value, which shows the casts bind to the intended enums and not to a same-named type.